Several enums in the Robot namespace define the same concept twice under different names with different numeric values. Examples are a near-range skill distance, the human and immortal machine types, the Stone currency and silence, besides alias-like item-level names. Code that checks the second name never matches the value that actually arrives. Near-range skills may not return the attacker to its original position, and the talent bonus against human or immortal machines may never apply. Each concept should have one underlying value so comparisons behave consistently, and callers should use the canonical names.

In `SkillDistanceType`, `SkillDistance_Near = 4` and `SkillDistanceType_Remote = 3` sit beside `Distance_Attack = 1` and `Distance_Range = 2`. The check in EffectEvent compares against `SkillDistance_Near`, while its own comment says the collision path compares the raw value with 1. These two checks disagree. `MachineType` has the same problem: `Ren = 11` and `Xian = 12` are separate values, yet the damage code tests them where it probably means Human and Immortal. In the money enum, `Stone = 15` is a separate value rather than `TypeMoney_2`. In the ability-state enum, `Silence = 28` is separate from `ChenMo`. In each case a second name for one concept was given its own number, so equality checks quietly fail.

One option is to turn every duplicate into an alias, as `Coin = TypeMoney_1` and `AbilityState_XuanYun = XuanYun` already do. I use aliases where the extra name is still used: `Silence = ChenMo`, `Yao = Demon`, `Stone = TypeMoney_2`. For the rest I remove the names and switch callers to the canonical members. That covers the SkillDistanceType extras, `Ren`/`Xian` (callers move to `Human`/`Immortal`), `Dizzy`, and the `ItemLevel` aliases White/Green/Blue/Purple/Gold/EMPTY/Legendary (callers move to `ItemLevel_1`–`_5`, `NullType` and `Legend`). Fewer spellings make a repeat of this mistake less likely. The guild-role enum in Common needs the same cleanup, with `President` becoming an alias of `Master`.

Removing members in the middle renumbers everything after them. For example, `Dodge` moves from 15 to 14, and the Chinese-named machine types move down by three. I still need to check whether any of these integers are stored in saves, configs or network data. Any switch that lists both an alias and its target would now fail to compile with a duplicate case label, so those switches need a look too. Tests should confirm three things: a near-range skill sends the attacker back, the human and immortal talent bonuses apply, and item-name colours still follow the five levels.